Across the paging list handlers, the local variables that receive the two `out` results of `GetList` are named in the wrong order. The page count lands in a variable called `count`. The names should match what each output actually holds, so later readers and edits don't mix them up.

Here `Operate` declares `count, pageCount` and passes them to `Bll_Tb_HSPR_ContactInfo().GetList` as `out count, out pageCount`. Sibling handlers being fixed alongside put the page count in the first `out` slot and the record or total count in the second. By that reading, this file's `count` holds the page count and `pageCount` holds the record count. I still need to confirm that against the `GetList` signature. Neither variable is read afterwards, because the result goes straight through `JSONHelper.ToEasyUiGrid`. So nothing misbehaves today, but any future use would pick the wrong number.

I don't want to change the argument order, because that would alter what each slot receives. Instead I'll swap the names in both the declaration and the call: `pageCount` goes first, `count` second. Runtime behaviour stays identical. The same swap applies to the other handlers that use this pattern. A test only needs to show that the grid JSON for a contact query is unchanged.